Microbe has some dead code in it. The evil-microbe highlight condition checks `!delight` twice. ClampVelocity computes a `speed` local that nothing ever uses. These add noise and probably compiler warnings. Tidy them up while keeping the behaviour exactly the same, as part of a wider cleanup of redundant code.

In Update, the condition that starts the highlight tests isEvilMicrobe, then !delight, then whether the distance from MicroscopePlayground.Instance.PointCenter is under 1.5f, then !delight again. Nothing between the two !delight checks changes delight, so the second one is redundant and I can drop it without changing the result. ClampVelocity works out speed with Vector3.Magnitude but never reads it. The actual cap is Vector2.ClampMagnitude to 1.2f, so that local can go too. I leave the 1.5f trigger and the radiusDetected exit test alone. Their mismatch is a separate issue and out of scope here.

MicrobeInNewArea has the same unused speed local in its ClampVelocity, so I fix that alongside. The same sweep also drops redundant casts and simplifies a Quaternion construction in the other scripts. Nothing here should change behaviour. A quick check is enough: evil microbes still start delighting inside 1.5 units, and velocity stays capped at 1.2.